In the firmware update wizard's status step that checks which modules are ready, the counter of modules whose firmware update is ready for reset or activation has a vague name, `cnt2`. It should get a name that says what it counts, so the step is easier to read and maintain. Behaviour must stay exactly the same.

In case 6 of the status handling, the loop goes through ModulesToUpdate and calls PWCore_onModuleInfoUpdate for each module. It then fetches the FirmwareUpdate from PWPortal.GetFirmwareUpdate. If that is null, or is ready for neither reset nor activate, it skips the module. Otherwise it increments `cnt2`. After the loop it sets tmStatus.Interval to 1000, and a zero count leads to "{No update required.}". The name `cnt2` says nothing, and the "2" suggests it is tied to some other counter, which is unclear. A reader has to work out from the continue condition that it counts modules ready for reset or activation.

I am renaming it to `readyCount`, a local rename only. Its declaration, the increment and the zero check all change together, and nothing outside this case block uses it. I am not restructuring the loop, for example into a LINQ Count, because the loop also calls PWCore_onModuleInfoUpdate for each module, and that side effect has to stay in place. No behaviour changes, so no new test is needed. The build should confirm the rename is complete.